Several properties-editor source files still import namespaces they no longer use, such as Rave.ObjectBrowser.Interfaces and Rave.TagEditor. This leaves stale dependencies on other projects. The usings should list only what each file actually uses, so the editor's real dependencies are clear and easier to untangle.

This file imports Rave.ObjectBrowser.Interfaces and Rave.TagEditor, but probably nothing in it resolves a type from either namespace any more. The cell interfaces it relies on, such as the object-ref and wave-ref contracts, live under Rave.PropertiesEditor.Infrastructure.Interfaces, which is still imported. The sibling editor files carry the same two dead usings. Other files carry similar leftovers, such as Rave.ObjectBrowser.Infrastructure.Types and Rave.Types.Infrastructure.Interfaces.Types. So I am cleaning the whole set together rather than only this file.

I am dropping just those two usings and keeping Rave.ObjectBrowser, Rave.PropertiesEditor, the WaveBrowser and Types namespaces, since the code may still reference them. I still need to check that no extension method or attribute quietly comes from the removed namespaces. The risk is a name that becomes unresolved or ambiguous. The test is that the solution builds cleanly with no new warnings and the properties editor behaves exactly as before.